The shared UI library that the world-time home cards depend on has been renamed, and so have its types. The library namespace, the button, label, image and theme classes, and the watch-view menu-mode methods and enum values that carried the old brand name now use a new one. The world-time cards still refer to the old names, so they no longer build against the current library. Every card should use the current names and behave exactly as before: the same layout, the same automation IDs, and the same watch-view fade, zoom and mode transitions.

This card imports the old library namespace. It declares its world-time disclosure button, mWorldtimeButton, with the old button type. It also drives the watch view through ChangeCasioMenuMode, FadeCasioMenuMode and ZoomCasioMenuMode, all with WatchView.WatchMode.CasioMenu_WorldTimeTop. One Prepare4Transition call already has a neutral method name, but it still takes that enum value. Since the library and the WatchView API now use the Dordario names, every one of these references is stale and the file won't compile.

The fix is a mechanical rename. The using directive becomes DORDARIO_Lib. The button becomes DordarioButton. The four watch-view calls become ChangeDordarioMenuMode, FadeDordarioMenuMode and ZoomDordarioMenuMode, and every use of the world-time-top mode becomes DordarioMenu_WorldTimeTop, including the one passed to Prepare4Transition. I could add a type alias or wrapper so the old names keep resolving. That would leave two names for the same thing scattered across the cards, and the rename is meant to retire the old one, so direct replacement is the cleaner option. Nothing here changes arguments, order or surrounding logic. The fade argument, easing, opacity values and AutomationId strings such as "ATImage_Disclosure" stay as they are.

The other world-time card variants need the same treatment. That includes the label, image, image-button and theme types, the aliased Log import (using Log = ...), and an owner page type in a constructor signature, which probably needs its own rename too. I should search the whole project for leftover old-name identifiers so I don't miss any. Comments and Japanese remarks can stay. I must not touch asset names or resource strings, because renaming those would break image lookup or UI tests.

For verification, the project has to build cleanly against the renamed library. A UI test should confirm the world-time card still shows the disclosure button under its unchanged automation ID. It should also check that the page-transition path, where isPageTransition is true, still switches the watch view into the world-time-top menu mode, and that the animated fade and zoom still run from the state that Prepare4Transition sets up.